When a save or load fails in this model, the error handler can throw again while it rolls back the transaction, and the original failure is lost. When a delete fails, the user is still told it succeeded. Failures should come back as a clean error result.

In the save and load paths, the catch block calls tx.Rollback() with no checks, then sets Message, ExcMessage and ResultType. If the exception came before the transaction was opened, tx may be null. If the transaction was already committed or rolled back, Rollback is probably invalid. Either way, the handler throws a second exception that replaces the real one, and the error result is never set. I guard the rollback on tx being non-null and IsActive, rather than wrapping it in a nested try. That keeps the original exception message intact without swallowing other rollback failures.

In the delete path, objIDao.DeleteData reports failure through its out parameter ExcMessage, but the code ignores it and marks the result as Success. I check ExcMessage with ValueConverter.IsBlank. If it is not blank, I set Message to "Unable to delete data.", set ResultType to Error, and return early, so the audit Hash entries that follow are not written. Tests should cover a DeleteData call that returns a non-blank message and expect an Error result. They should also cover an exception thrown before tx exists and expect the original message to come back in ExcMessage.